The in-game timer and the "Final Time" on the game-completed screen are meant to show the elapsed time to two decimals. For some values they show long tails of stray digits instead of a clean figure such as 0.24. Both displays should read cleanly.

Both sites round the same way. They take Mathf.Round(time*100), which gives a whole number of hundredths, then multiply by 0.01f and call ToString() on the float. 0.01f is not exactly one hundredth, so the product can land one step off the float nearest the intended decimal. ToString() then prints the extra digits it needs to round-trip that value. Dividing the rounded count by 100 instead is a single correctly rounded operation, because 100 is exact. That gives the float nearest the decimal, which prints in short form.

I could switch to a fixed format like "F2". That would also change how whole and one-decimal times look, with padded zeros, and that is beyond the bug. So I keep the plain ToString(). The update loop and the completion text must change together so they stay consistent. The decimal separator still follows the current culture. A test should check, under invariant culture, that after a short run the timer text reads exactly "0.24", and that it stops changing once the level completes.